The bag clip resolver no longer matches the bag clip model it reads. The bag span, the bore ranges, the bag zones and the free-hinge data now use new field names, and the path-check records have a new shape, so the path and wrap checks cannot run. Path hits and near-hits should record the pose phase they occur in. Press results should say which bag layer the clamp presses and how deep. The closest pass that comes within 0.1 should be kept, so a close call can be reported when nothing actually hits.

The resolver still reads the old shapes. The hfreeShort fix takes its width from hf.W. Bag span bounds are read as spanD.Zs and spanD.Z, bores as b.Zs and b.Z, and bag zones as z.Z0 and z.Z1. Each path hit and near-hit is wrapped in a BagClipPathLocation. Every hit also pushes a press entry built from m.PathXZ(step), m.ProjRadius and ps.Gamma, with a "maybe" fallback state. The S01 branch already calls PathRod(m, rp, ps, t, Rxy, Rxz, Ryb, Ryc), but no local Ryb or Ryc exists, so that call cannot resolve. The code is stuck halfway between the old model and the new one.

The cause is the model change. The span is now a tuple of x0 and x1 along the jaw's x axis, bores use X0 and X1, and zones use U0 and U1 relative to the span start. The free-hinge record exposes neutral instead of W. I will follow the renames. In the hfreeShort fix the width becomes Down(hf.neutral - 2, 1). The hw >= 4 threshold, the S03 style test and the note that l.ry is only ever lowered all stay as they are. In the wrap loop the window test becomes x < sp.x0 - Eps or x > sp.x1 + Eps, and bag.At gets x - sp.x0. The cut list adds xs + X0 and xs + X1 for each bore, the two span ends, and span.x0 plus each zone's U0 and U1. For the jaw-over-bag checks I will name the tuple elements Zs and Z. The window logic there reads those names, and this keeps it untouched while sourcing the values from x0 and x1.

For the records I will pass id, step and ps.Phase directly to BagClipPathHit and BagClipPathMaybe instead of building a location. That way each finding carries the pose phase it came from. Hits should stop producing press entries as a side effect. A press is a different fact: a bag layer squeezed by the clamp. So I will add a separate local, Rya, that records the id, step, depth and kind, with the kind falling back to the id. Rya dedupes through the shared pk set under a "p" prefix, so it cannot collide with the "h" and "m" keys. I could have kept deriving presses from hits, but that ties a press to a clash and loses the depth.

Ryb keeps the closest pass. It takes a gap only when the gap is strictly under 0.1 and strictly smaller than the current close value. A gap of exactly 0.1 is ignored, and on a tie the earlier pass wins. The field falls back to an empty string. It writes to an outer close variable, which probably sits next to hits and maybes; I still need to check that it exists and is typed as BagClipPathClose. Ryc turns a kind and thickness into a display name through FeatureName on a zero-width BagClipFeature. OpenAt pairs x with m.GAt(x, ps.A).

The hit constructor now takes fGen with a null-forgiving operator. I need to confirm that fGen is really set whenever a hit is recorded, or else make the record accept null. PathRod's signature and whatever else builds these record types or reads the old press fields also need a look.

Tests should pin down several things. Hits and maybes carry the pose's phase. One id and step pair yields one press however often it repeats. The close value keeps the minimum gap, ignores 0.1 exactly, and keeps the earlier entry on a tie. Wrap samples just inside and just outside x0 - Eps and x1 + Eps behave as before. Zone cuts land at x0 + U0 and x0 + U1. The hfreeShort fix appears only for S03 when Down(neutral - 2, 1) is at least 4.